In AirAttackUnit, the random value that decides which explosion effect prefab to spawn is stored in a variable named as if it were a sound delay. This misleads anyone reading or tuning the explosion logic. The variable should have a name that reflects its real role as a coin flip between explosion variants, with behaviour unchanged.

In both explosion branches of AirAttackUnit, a float called numSoundDel takes Random.Range(0, 2). Because the arguments are integers, the call returns 0 or 1. When the value is below 1, pfEffect switches from ExplosionFX_01 to ExplosionFX_02. In the second branch, the env_R3 check then substitutes the _Sand variants. The existing comment already explains that each prefab is picked about half the time. The value never touches sound or delay, so the name is simply wrong. I'll rename it to pick in both places.

Each declaration is local to its own block, so the two renames don't conflict, and nothing outside these blocks should reference the name. I'm deliberately leaving the float type and the integer overload alone. Changing to the float overload of Random.Range would alter the distribution, and this should be a pure rename. No behaviour changes, so no new test is needed beyond confirming the file still compiles and both prefabs still appear.